The user log screen's date filter drops entries from the last day of the range. If I set the to-date to 02/03/2020, an entry logged that day at 18:00 does not appear. The results also come back in an odd order once they cross a month boundary, because they seem to be sorted as dd/mm/yyyy text rather than by date. The to-date should cover its whole day, and the rows should be in true date order.

In the user log query, an upper bound is built as "Log_Date <=@To_Date", where @To_Date is the mm/dd/yyyy text from To_Log_Date.MDYText. That text becomes midnight at the start of the day, so any entry on the to-date with a time later than 00:00 is left out. This happens in both the from-and-to branch and the to-only branch. I'll compare CONVERT(Date,Log_Date) against @To_Date instead, which takes in the whole day. Adding a day and switching to a strict "<" would also work, but it means changing the parameter, while the conversion keeps the existing text parameter as it is. The from-bound stays ">=@From_Date", and that already takes in the whole from-day. I'll also update the filter comment. The final "ORDER BY Log_Date" probably binds to the selected dd/mm/yyyy display column, so "03/02/2020" sorts before "15/01/2020". Qualifying it as User_Log.Log_Date sorts by the real datetime.

The existing test hides both problems because its to-date is 12/31/2020 and both of its rows are in January. I'll insert a "Late" row at 02/03/2020 18:00 for the current user and set the to-date to exactly 02/03/2020. The test then checks that the row is included and that it comes after the two January rows, which also pins the ordering.